The generated Dasta4 types still refer to the framework's XSD helper types under the old namespace name, https___belrolix_net_xsd, and that namespace is now https___ezprava_net_xsd. Code that names types such as BlockType, AccessControl or DocumentAction needs to point at the new namespace so the project builds. The generated files also carry many unused using directives, which should be removed.

This ds_ip file declares eighteen namespace imports it does not use, among them Dasta4.Eu, the Isin* namespaces, Valrivia, Vfn, Who, IodineApp, DatabaseTable, Dasta3, the DSCiselnik and DatabazovyCiselnik code lists, ds4_core, hl7v3_core, and the tempurlib/tempurl aliases. What the vrkpa type actually needs is obvaRel.Util, obvaRel.Xsd, the X alias, ds_type and Nclp. Elsewhere the helper types are being renamed from https___belrolix_net_xsd to https___ezprava_net_xsd. Some generated members write the namespace as a short qualifier, https___ezprava_net_xsd.BlockType, and that form depends on the name resolving in the file. So I add an alias, using https___ezprava_net_xsd = obvaRel.Xsd.https___ezprava_net_xsd, and put the same line in several of the files I touch. The alternative would be to rewrite every qualifier as fully qualified, but that means much more churn in generated code.

Dropping imports carries a risk: if any of them does supply a type or extension method here, compilation breaks. I also want to check that the alias does not collide with a nested namespace of the same name already reachable through using obvaRel.Xsd. Other generated files need the same cleanup, and the belrolix references have to be renamed everywhere. The real test is that the full solution compiles. After that, a round trip of serializing and deserializing vrkpa should behave as it did before the rename.